The common search service no longer builds against the current platform libraries. The Bixby path-rule client, the shared chooser library and the system-info API have renamed the values this code uses. Inside our namespace, `System` also no longer reaches the .NET `System` namespace. I want the service to compile again against these libraries with the same behaviour as before. Bixby should still get success responses at the same points, and chooser callbacks and page or item navigation commands should reach the same branches and actions. Voice search on the TV depends on this working.

The search flow reports back to the assistant through `PathRuleClient.SendCommand(new StateResponseCommand(StateResult.Success))` in many places. These include the single-result paths that launch `RunDetail.Instance.LaunchSearchItem` and then trigger `EXIT_COMMON_SEARCH`, the deep-link paths, and the item-left and item-right moves. The chooser callback sorts events by `CommonDefines.ChooerCallbackType` members such as `Cancel`, `Search`, `ItemFocused` and `ItemClicked`. It drives the chooser with `ChooserBixbyCommand` members such as `MoveHeadGroupNext` and `MoveItemLeft`. The library versions we now build against spell these differently. `StateResult` uses `SUCCESS`. The callback types are `Type_Return`, `Type_MorePress`, `Type_Timeout`, `Type_Failed_PageLeft`/`Type_Failed_PageRight`, `Type_Success_PageMove`, `Type_List_FocusChange` and `Type_ItemPress`. The commands are `Move_NextPage`, `Move_PrePage`, `Move_PreItem` and `Move_NextItem`. None of the old names resolve, so the file fails to build.

There is a second, separate failure in the EPG progress calculation. The file lives in `Tizen.TV.Service.CommonSearch`, so a bare `System` is resolved by walking outward through the enclosing namespaces. It probably finds `Tizen.TV.System` before the root `System`, which means `System.Convert.ToUInt32` no longer binds. I will write `global::System.Convert` in both places. The other fix would be a file-level alias or renaming usings. `global::` is local to the call, is explicit, and does not change how the rest of the file resolves, which suits a build fix. The sibling files need the same treatment for `System.Exception`, `System.IO.File` and the `Logger` calls, and one of them gets a `Config` alias so that `Config` resolves to `Tizen.TV.System.Config`.

The main risk is the callback mapping, because it is where behaviour could drift without any error. Most pairs are clear. `Cancel` becomes `Type_Return`, which hides the chooser and exits. `Search` becomes `Type_MorePress`, which opens the full search view. The reach-left and reach-right pair becomes the failed-page pair that produces the "no more item" NLG. Page-move success, item focus and item press keep their meaning. The one I am least sure of is `ErrorMessageRClicked` becoming `Type_Timeout`. Both branches do the same thing, hiding the chooser and triggering `EXIT_COMMON_SEARCH`, so the outcome is the same, but the library's intent for that value still needs a look. The head-group next and previous commands map to next and previous page. Item left and right map to previous and next item.

I am leaving the arithmetic and control flow in this file alone. The existing comments describe the limits of the minute-based progress value: `ToUInt32` can overflow, and a span under a minute gives a zero divisor. Changing that belongs in its own change, not in a rename that is meant to keep behaviour identical.

Other places need attention too. The handler that receives states needs `StateResult.SUCCESS`, and the NLG request needs its new parameter-mode value. The system-info keys for DTV type, country code and platform type have new names. The TTS keynode read now returns a bool directly, so the comparison with zero goes away. The input panel meta key is now `Enter`. I will also search the whole project for any remaining `StateResult.Success` or old chooser enum names so nothing is missed.

Tests should first pin down that the project builds. After that, a chooser callback with each new type should reach the intended branch. Return and timeout should exit, more-press should open full search, and a failed page move should send the no-more-item NLG. A successful page move should send exactly one success state response. The "next" and "previous" page slots should dispatch `Move_NextPage` and `Move_PrePage`. For the EPG progress, a 90-minute span with 45 minutes elapsed should still produce "50".